The compiled client library assembly doesn't carry the project's version: its assembly version and file version don't reflect the 1.5.x release that the client reports at runtime. The binary's version metadata should match the project version, so deployed DLLs can be identified and binding works predictably.

Right now the client reports "1.5.1" as ClientVersion through ExtendedClientInfoProvider, so the version string exists in code. The assembly attributes are probably not wired to it, though. Whatever the build stamps on the DLL can drift from what the client reports. I want one source of truth, so I'm adding assembly-level attributes that read the existing ProjectVersion constants for the assembly version, the file version, and the informational version, rather than hardcoding a second set of literals in the project file.

The test should pin both views of the binary. It should check the strong-name AssemblyVersion via GetName().Version, expecting 1.5.0.0. It should also check the file version via FileVersionInfo on the assembly's Location, expecting "1.5.1", the same value ClientVersion reports. I still need to check whether the SDK auto-generates conflicting assembly-info attributes and turn that generation off.